The overload of ResolveName that takes a plot definition and a result inspector still asks the definition itself for its plot type. Plot-type resolution from a result should be worked out by the naming code, not left to each definition. It should return a sensible name when no plot type can be determined.

At present ResolveName(IPlotDefinition, IResultInspector) calls plotDefinition.GetPlotType(resultInspector) and passes the resulting PlotType to the private ResolveName(PlotType). That makes every plot definition carry its own resolution logic through GetPlotType. Instead, I want a PlotDefinitionInspector built around the result inspector that resolves the plot type from the definition's Key. That resolver can return nothing, so I use a pattern match: a found plot type goes through the existing private overload, and otherwise the method falls back to the literal "Plot".

The doc comment also needs rewording, since the definition no longer works anything out itself. GetPlotType is probably removed from IPlotDefinition and its implementations, and every other caller needs a look. Tests should check that keys resolving to scatter, pie and the column-with-line types map to the same names the private overload gives. They should also check that an unresolvable key yields "Plot".